Several view model properties on the partial-success "add external account" screen (Accounts, SecondaryButtonText, BankName) can be set but not read. XAML bindings and other code cannot read their values back, so the screen cannot show them. They should be readable as well as settable.

In PartialSuccessAddExternalAccountViewModel, Accounts, SecondaryButtonText and BankName each have only a setter. It checks for equality, stores the value in its backing field (_accounts, _secondaryButtonText, _bankName) and then carries on with the rest of its body. With no getter, a binding engine probably cannot read these properties, and C# code cannot read them at all. The fix is to add a getter to each that returns its backing field. I leave the setters and their change logic alone, and I don't move these properties to another pattern such as a SetValue helper.

The same write-only pattern appears in other view models, such as the success and failed screens, and in a ManagedPortfolios model. Those get the same treatment. Some properties there, such as OwnedByClient and IsSuccessWithoutAcNo, stay setter-only, so I will review them case by case rather than treat this as a blanket rule. A test should check that each property returns what was last assigned, and that the property starts at its default value before any assignment.